The spoken help for keyboard entry says "{{keyboardLogic.TitleText}}" out loud where it should name the field being edited. Callers hear a raw placeholder instead of the field's title. The sentence about pressing clear should speak the actual field name.

The help prompt is built from a series of TextPart entries added to speechPart.Texts. Most of them are fixed sentences. The one about the clear key, though, contains the template-style token "{{keyboardLogic.TitleText}}" inside a plain C# string literal. Nothing in this code path expands that token, so the speech engine probably reads the braces and the identifier verbatim. The intent is clearly to insert the title of the field being typed into, and that title is available on keyboardLogic.Model.TitleText.

I'll build the sentence with string.Format, putting keyboardLogic.Model.TitleText into a {0} slot. That matches a plain literal-based style rather than relying on a template pass that doesn't happen here. I should still check how an empty or null TitleText would sound. It would yield "clears the  field", which is awkward but not broken. A test should check that the generated text has the model's title in place of the placeholder and no braces.